When a dedicated server runs in player-simulation mode (NoServerSideSimulation = true), it should only coordinate, and its connected clients should own objects and mobs. Today a client never learns that the server is in this mode. It also acts on its own local player-simulation setting as if it were the coordinator, including creature balancing. As a result, objects such as a chest that only one client covers are not reliably handed to that client. Clients should follow the server's mode, and ownership should end up with the covering client.

Right now the session flags the server sends carry three things: enabled (1), mobs (2) and whether automatic Obberio setup is off (4). Version 2 adds visual (8). Nothing tells a client whether the server runs player simulation. During startup, the block that sets up ownership calls `ObberioSessionSettings.CreatureBalancing` and `PlayerSimulation.Plugin.Initialize` using the local `playerSimulation` value whether or not this instance is a client. So a client with that option set in its own config starts acting like a coordinator and changes creature balancing. That is the server's job. Meanwhile a client without it never mirrors the server's mode.

I want the server to be the authority. On the startup path I gate both `CreatureBalancing` calls, the normal one and the rollback in the catch, with `!client`. I also pass `playerSimulation && !client` into `Initialize`, so only the server takes on the coordinator role. For the wire format I add bit 16 to the session flags when `instance.playerSimulation` is set. I would rather do that than add a separate message, because the flags already travel on the existing session handshake and already have validation and re-apply logic around them. `ApplyServerSession` gains a `playerSimulation` parameter that defaults to false, so existing callers keep their behaviour. It stores the value on the instance next to `autoConfigureObberio`. That way the mobs computation and later flag reads on the client reflect the server's mode.

Other code has to move with this. The receiver in `ServerSession` rejects any flags outside its mask, so the mask must grow from 15/7 to 31/23 or bit 16 would be dropped as invalid. It then has to decode `(flags & 16) != 0` into the new argument. The host-side patch around `ApplyServerSession` (`AfterApply`) must take the extra parameter, or its signature no longer matches. It can also log the player-simulation value. The flags function returns 0 early when the session is off, so bit 16 only ever shows up alongside bit 1. I still need to check whether the receiver should require that explicitly. Separately, the component scan in the player-simulation code probably needs `GetComponentInParent<ZNetView>(true)`, so that components whose parent is inactive still resolve to the right view.

A test should run a server with `NoServerSideSimulation = true` and two clients. It spawns a chest and moves one client away, then asserts that the ZDO's owner becomes the uid of the client that alone covers it. It should also assert that neither client logs "Ignored invalid standalone packet", which catches a client that mishandles the new mode.